The administrator skill code spells the same enum values in different styles: `global::SkillType` qualifiers in one place, parenthesised case labels in another, plus redundant casts and throwaway temporaries elsewhere. I want these tidied into a plain, consistent form that is easier to read. Behaviour must not change.

In AdministratorsDataItem, the switch over skillType writes its case labels as `global::SkillType.LevelUpCost`, `MoveSpeed`, `WorkerAbility` and `WorkSpeed`. Each case multiplies value by the matching ScienceCoinAttribute dictionary entry for actorType. The `global::` prefix only matters if some other SkillType could shadow the global one. Code nearby, such as LevelUpItemValue, already uses plain `SkillType`, so that name probably resolves to the same enum here. I'll drop the qualifier and leave the multipliers and the default branch alone. If a nested or namespaced SkillType exists, the compiler will flag it, so a build is the check.

I'm doing the same kind of cleanup in related files. In LevelUpItemValue I'm taking the parentheses off the case labels, keeping the existing colouring: LevelUpCost stays white and the other three turn yellow. In NumericalFormula I'm removing `as`/casts on the generic GetActorByMine<T> results and folding the temporaries into direct returns. Neither file changes logic. A test, if any, should pin that each skill type still applies its own multiplier.